The service misbehaves in three ways. When a timer tick finds nothing to change, the mailbox job throws instead of reporting "Successfully created 0 mailboxes", and the user sync writes an error to the event log. When a run lasts longer than the timer interval, the next tick starts a second run of the same job alongside it. That can create mailboxes twice and log results twice. When mailbox creation fails partway, the PowerShell runspace and the external connection stay open. Idle ticks should run cleanly, each job should never overlap itself, and resources should be released on every path.

Both jobs save through `da.Update(dt.GetChanges())`. When no row changed, `GetChanges()` returns null, and passing null to `Update` throws. In `CreateLiveMailboxes` that exception lands in the catch, so an idle tick logs an error instead of the success message with a count of 0. The user sync hits its own catch the same way. Calling `da.Update(dt)` on the whole table avoids this: the adapter only sends rows that have changed, and with nothing changed it returns 0. In the same method, `pWrapper.CloseRunspace()` and `externalCNN.Close()` sit at the end of the try, so any earlier exception skips them. I'm moving both into a finally. They need null guards, because the failure may happen before either object exists. `CloseRunspace` in the wrapper also needs to tolerate a runspace that never opened. Closing a connection that is already closed is harmless.

The overlap comes from `System.Timers.Timer`, which raises `Elapsed` on a pool thread whether or not the previous handler has finished. I'm giving each handler its own lock object and taking it with `Monitor.TryEnter`. If the lock is held, the tick just returns. Blocking instead would let waiting threads pile up behind a slow run, and each would then repeat work the first run already did. A skipped tick costs nothing, because the next one picks up whatever is left. Using two locks keeps the sync job and the mailbox job independent of each other. In `_timer_Elapsed`, the early return has to happen before the try, so that the finally calls `Monitor.Exit` only after the lock was actually taken.

The tests should pin down three things. An empty mailbox run logs "Successfully created 0 mailboxes". An empty sync run logs no error entry. Two mailbox ticks fired at the same moment still create and log each student exactly once.